With more than one Outlook window open, the add-in's ribbon buttons on a message show the wrong state. Which controls get refreshed, and whether "Set Reminder" looks pressed, follow whichever window type last loaded its ribbon, not the message in the window. Because of that, a compose window can end up judged as a read window, or the reverse. Also, a new message with no follow-up flag seems to count as flagged. Each window should reflect its own message, so users can trust the reminder button.

Today the compose/read decision in RefershRibbonControls and in the pressed-state switch for "SetReminder1"/"SetReminder" reads ThisAddIn.oMailType. That field is a single static and is set only when GetCustomUI hands out the ribbon XML. As soon as a second window opens, it holds the last-loaded type. The ribbon can then refresh the wrong control ids, the ones with or without the "1" suffix, and it applies the wrong reminder rule to the item. The item itself can answer the question. A message that has not been sent is in a compose window, so I branch on mailItem.Sent / Currentitem.Sent instead of the static field. I keep GetCustomUI setting oMailType because other code still reads it, and I update its comment to say the ribbon callbacks no longer depend on it.

In the compose branch the test Currentitem.FlagRequest != null is suspect. FlagRequest is probably an empty string rather than null on an unflagged message, so the check would hold for every new message. I switch it to !string.IsNullOrEmpty. The reminder form makes the same null comparison in two places, so those change together to keep the form's checkbox and its default time consistent with the ribbon.

A test should open a new message, set a reminder through SetReminder1, and close the window. It should then open a second new message, send it, and assert that the sent message has a null FlagRequest and ReminderSet false. This pins down that state from one compose window does not carry over to the next.